When a combo box's ValueArray is set to items that all have blank labels, those labels should be filled from each item's value. Today that only happens if the previously set list was all blank. After a named list such as Off/On, a later all-blank list shows empty entries.

In the ValueArray setter, autoLabels is computed from m_useList before that field is rebuilt. So the decision reads the old array, not the one just assigned to m_userList. A first assignment with named labels turns auto-labelling off for the next assignment, even when every incoming label is blank. The fix is to evaluate the All(IsNullOrWhiteSpace) check on m_userList, the incoming value. I also need to correct the comments that describe the current behaviour. The rule that a mix of blank and named labels keeps its blanks stays as it is.

The test should set a named list first, then an all-blank list with values "5" and "9", and assert that the labels become "5" and "9". That ordering is the case the stale check gets wrong.

Separately, OnLeave currently commits typed text only for DropDown. I'll widen it so every style except DropDownList commits, which means Simple commits too.